In the Excel report tests, two tests (Gemuesesorten_einer_Pflanzung and the Rucolabeet/Kohlrabi test) each build and save a seed variety by hand. Each copies the same four steps: construct a Sorte on the Saatgut list with a name, a crop group and the dosing unit "Pfl.", give it a new id, and save it through a query. The copies make the tests harder to read and easy to drift apart. Setting up a plant-dosed variety should be a single readable step per test. The tests' behaviour and expected values must stay exactly the same.

Right now two facts in the test class set up a variety inline. Gemuesesorten_einer_Pflanzung creates a Sorte named "Rucola Runway" with the crop group of the field's Hauptkultur. The test on "Rucolabeet" creates "Kohlrabi Azur" with a group looked up from Grunddaten.KulturGruppen by a fixed Guid. Both set DosierEH to the unit fetched with getEinheit("Pfl."), call CreateNewId, and then run f.Daten.Query on sorte.Speichern(False, True) with True as the second argument. Only the name and the crop group differ. The rest is duplicated, and that duplication hides what each test is really about: the bookings and the figures in the exported sheet.

I want a private helper in the test class that takes the name and the KulturGruppe and returns the saved Sorte. It should sit next to the other helpers such as ImHintergrund, with a short doc comment saying it saves the variety the way the program does. I am passing the crop group as an argument, not the field, because the second test uses a group that is not the field's Hauptkultur. Tying the helper to a Schlag would not fit that case. I am keeping the dosing unit fixed at "Pfl." and not making it a parameter, because both callers need plants and the helper's name can say so. If a later test needs kg or Korn, it can add its own helper or a parameter then.

The order inside the helper has to stay exactly as it is now: construct the object, set the properties, create the id, then save. Speichern probably relies on the id already being set, so calling CreateNewId after the save would break the insert. The flags passed to Speichern and to Query must also stay the same (False, True and True), so the stored row matches what the tests saw before.

There are no new edge cases. The helper uses the same fixture field f and the same Saatgut list, so each call site gives the same result as its inline code. The subsequent Buchung calls still take the returned sorte as Mittel, with 20000 and 12000 plants per hectare. Nothing outside this test class should need to change.

What has to hold afterward is that both facts pass unchanged. The plant-count report still lists "Rucola Runway" for the 2.5 ha field, and the yield-per-plant case still gives 1.5 kg per plant from 45000 kg over 30000 plants. If those assertions still pass, the helper reproduces the old setup faithfully.